When the SQL Server (mdf) paging query in GetWj1SqlComm_00 asks for a page past the first, it joins the caller's WHERE clause to the NOT IN paging condition with a bare AND. If the caller's condition contains an OR, such as "a=1 OR b=2", operator precedence binds the AND to only the last term. Later pages then return rows that should be filtered out. The caller's condition should be evaluated as a unit in the outer query. The tests should pin down the behaviour with an OR filter.

In the mdf branch of GetWj1SqlComm_00, the first page is a plain "Select Top (n) … Where cWher_sql ORDER BY …". Later pages build an inner cSelCommand2 that selects the keys of the rows already skipped. The outer query then appends " AND (key NOT IN (…))" directly after cWher_sql. Because AND binds tighter than OR in SQL, a filter like "a=1 OR b=2" becomes "a=1 OR (b=2 AND key NOT IN …)". No row with a=1 is excluded by the NOT IN condition on any page. The existing test only uses "1=1", so it never exposed this.

The smallest correct fix is to wrap cWher_sql in parentheses in the outer query only. The inner cSelCommand2 uses the filter alone, so there is no precedence problem there, and I leave it as is. I could instead parenthesize the filter wherever it is used. That would change the first-page and sdf OFFSET outputs for no benefit, and those tests pin exact strings. I keep the change local to the spot where the filter is combined with another predicate. A "1=1" filter will now render as "(1=1)" in the outer query, so the existing page-two expectation has to change to match.

For the tests, I keep the TOP/NOT IN case on wj1_002 with "1=1", updated for the parentheses. I switch the wj1_002c case to "a=1 OR b=2". Its expected string should show the parenthesized filter in the outer WHERE and the unwrapped filter inside the NOT IN subquery. The first-page mdf case and the sdf OFFSET case should stay byte-for-byte the same. That proves the change touches only the combined predicate.